Spawned NPCs come out tilted or rolled, sometimes badly, instead of standing upright. How much they lean changes with where they spawn on the map, and the same thing happens at Easy, Normal and Hard. Every NPC should spawn standing straight with only a random facing direction, so that enemies look right and move correctly no matter where they appear.

Each difficulty branch picks a random template from npcTemplatesEasy, npcTemplatesNormal or npcTemplatesHard. It then instantiates that template at position with a rotation built from Quaternion.Euler(position.x, Random.Range(0,270), position.z). That call passes the spawn point's world X and Z coordinates as the pitch and roll angles in degrees. So the tilt depends on where the NPC is placed. A spawn at x = 45 pitches the NPC 45 degrees, and large coordinates wrap around to arbitrary angles. The intent was clearly only a random yaw. The nearby comment talks about the yaw range, which the integer overload of Random.Range gives as 0 to 269, and I'm keeping that range as it is.

The fix is to pass 0 for the X and Z Euler components in all three branches and keep the random Y. I considered using the template's own rotation or the spawn marker's rotation instead. But the code already builds a fresh rotation on purpose, and upright with random yaw is the behaviour that's wanted. The three branches are nearly identical, so I need to apply the same change to each one so they don't drift apart. A test should spawn NPCs at non-zero, non-trivial positions for each difficulty and check that the resulting X and Z rotation is 0 and the Y falls within 0 to 269 degrees.